When a page is narrower than the viewing area, it is centred correctly but then stretched to the full area width. Its right edge runs past the centred page and the page is drawn wider than it is. A narrower page should be centred and keep its own width. A wider page should still be clipped to the area width.

The arrange step puts the scroll offset in arrangeRect.X. If the page is wider than finalSize it keeps that location. Otherwise it moves to X = (finalSize.Width − arrangeRect.Width) / 2, which gives 100 for an 800-wide area and a 600-wide page. The rectangle is then rebuilt with finalSize.Width as its width no matter which case applies. For the centred page that gives a rectangle starting at 100 and 800 wide, so it overflows the area by the same offset and no longer matches the page. Only the width choice is wrong, so I make it follow the same condition as the location. A wider page takes finalSize.Width and a narrower one keeps arrangeRect.Width. I also update the comment so it describes both cases.

An equal width falls into the "not wider" branch, which gives X = 0 and the page's own width. That is the same as the area width, so the result is unchanged. The right-to-left mirroring runs after this step. It probably reads the rectangle's width, so a narrower page now mirrors with its true width; I still need to check that this behaves correctly. A test should arrange a 600-wide page in an 800-wide area and expect X = 100 and width 600. It should also check that a page wider than the area keeps its scrolled location with width equal to the area, and that the right-to-left case ends up correctly placed.